When the player gets within range of the dive trigger on the left side of the scene, the guide arrow should turn to point at the trigger and appear. Right now it stays hidden or keeps whatever heading it had before, so the player gets no direction toward the dive.

In the branch guarded by distanceBetween <= 40 and player.position.x < 0, triggerManager already converts diveTrigger.position into the player's local space with InverseTransformPoint. It also computes arrowRotation from Atan2 of the local x and z, converted to degrees. That value is never used, and arrow is never activated. So the guide does nothing, and the arrow stays in whatever state earlier code left it.

The fix is to use the angle and show the arrow. I set arrow.transform.localEulerAngles to (0, arrowRotation, 0) so it yaws around its local up axis. Local angles fit because the direction is already in the player's frame, and this probably assumes the arrow is parented under the player; I need to check that. After that I call SetActive(true). It is worth checking whether anything hides the arrow once the player leaves range or crosses to x >= 0. A test should confirm that a trigger straight ahead gives roughly 0 degrees and one to the right gives a positive yaw.